The students file parser sets LastError with bare magic numbers, 32 for missing connections between data sources and 16 for XML read failures. Readers have to guess what these mean, and the values can drift from the codes FileReader checks. The parsers should report these errors through the shared FileReader error definitions instead.

Today the students file parser sets LastError = 32 when schools or level-group references point at sources that don't exist. It sets 16 in the catch block that also swallows load and validation exceptions. Only the Polish comments explain those numbers. The FileReader already has a FileReaderError enum with named flags. FileReader tests the parser's last error with a bitwise check against the value 4 to stop trying other parsers. So these numbers are really a shared flag protocol, and they should be spelled through the enum: DATA_NO_CONNECTIONS for 32, FILE_CANNOT_READ for 16, INCORRECT_INPUT_FILE for 4. The cast to int is needed because LastError is an int. The values must stay identical, so nothing that compares or masks them changes behaviour. I still need to confirm the enum members really hold 4, 16 and 32.

The other parser uses the same literals, and the FileReader's own mask check against 4 does too. Both should switch to the enum names at the same time so that no magic numbers remain. A test should assert that a missing-connection case yields DATA_NO_CONNECTIONS and that a malformed XML file yields FILE_CANNOT_READ.